The console host always runs two seconds of game time after every command, so a test cannot perform an action and then look at the very next frame. Short-lived effects, such as the cheer that shows right after an extra word is traced, have faded out before anything can check them. Tests need a way to carry out a command and then step the engine at their own pace. Typing at the console should keep behaving exactly as it does today.

Right now `Host.Command` splits the line, does the work in its switch, and then calls `Engine.Run(2f)` for every command it recognises. It returns early without running only for empty input or an unknown word, and it prints the usage line only for an unknown word. I will split it in two. A new `Perform` holds the parsing and the switch, and returns false on those same two early exits and true otherwise. `Command` calls `Perform` and runs 2 s only when that returns true. Console users and test helpers that call `Command` therefore see no difference. A test can call `Perform`, then `Engine.Frame()`, and assert on what is showing. `Main` runs the first 2 s right after `Host.Start`, which is the same pattern the test base uses in `Play`. I still need to check that `Start` does not run those seconds as well, so startup is not advanced twice.

The top prize button is currently made with `MakeButton` and an empty click handler, with an `Animator` added afterwards. I will build it with `Make`, giving it an `Image` and an `Animator`, and `Place` it at the same -280, -560. That is probably closer to the real object, which only needs to be seen and animated. A test should pin down that tracing the second extra word puts its animator in the "Prize" state, and that a cheer is visible one frame after `Perform("drag A T")`.